For accident insurance contracts (URDto), the relevant-person-id list wrongly treats VP as a person id, even though on this contract VP is a percentage. So a value like 12.5 can end up looking like a person. Only the beneficiary should be added to the base person ids.

Today URDto.GetRelevantPersonIds unions the base ids with grpi(VP, BeguenstigtID). On the other contract types VP holds a person id, but on URDto it is a decimal percentage. A fractional or arbitrary VP value therefore gets mixed into the person ids. The fix is to pass only BeguenstigtID to grpi and to update the summary comment to say VP is a percentage. Union still removes duplicates. I am keeping the base call rather than overriding it more broadly.

The existing test sets only BeguenstigtID, so it never exercises VP and would pass either way. I want it to set VP to 12.5m as well and still expect exactly [1, 2, 3, 4, 0, 7], which shows the percentage is ignored. Alongside this, the SofortLst range drops to short.MaxValue and Rente to 9999 to fit their columns, and a validation test covers the new SofortLst limit.